The settings screen's sound choice can disagree with the sound that will actually be confirmed. The radio group's value and the selected sound are tracked separately, so they can drift apart. They should always be the same selection, so what users see checked is what gets previewed and saved.

Right now the view model keeps two backing fields for one concept. `_soundSelectedId` sits behind `SoundSelectedId`, which the radio group binds to. `_soundListSelectedId` sits behind `SoundListSelectedId`, which drives the preview and confirmation. The `SoundSelectedId` setter writes both, so changes from the radio group flow through. But anything that sets `SoundListSelectedId` directly leaves `SoundSelectedId` reporting its old value, probably zero. Loading saved settings may do exactly that, and then the wrong radio button looks chosen.

I'll drop the extra field and make `SoundSelectedId` read `_soundListSelectedId`. It becomes just the radio group's name for the same value. The setter still forwards to `SoundListSelectedId` and raises its own change notification. I could instead copy values back and forth in both setters, but one field can't drift and two can. I still need to check whether the `SoundListSelectedId` setter notifies bindings of `SoundSelectedId` when it changes on its own. If it doesn't, the group won't refresh.

A test should pin down three things. Checking a radio button plays that sound. Confirming saves it, for example Beep3.wav. Reopening the screen with a saved sound shows the matching button checked.